The rect-fitting helper's centred modes put the rectangle in the wrong place. When the width is fixed and the mode is "centred horizontally and vertically", or when the height is fixed and the mode is "centred vertically" or "centred both ways", the resulting rect is not centred on the screen. Its offset depends on where the original rect was placed, not on its size. GUI elements laid out this way drift away from the centre. Every centred mode should centre the final rect on the screen, for both the GUIStyle and the Texture overloads. The tests should cover this.

In Utils.RectTamanhoCorreto, the centralizadoHorizontalVertical branch with a fixed width computes x as half the screen width minus rectOriginal.x/2. With a fixed height, the centralizadoVertical and centralizadoHorizontalVertical branches compute y as half the screen height minus rectOriginal.y/2. Subtracting half the original position is meaningless for centring. The offset has to be half the final extent: rectOriginal.width/2 on the fixed-width side and rectOriginal.height/2 on the fixed-height side, since those dimensions are kept as they are. The other axis already uses heightfinal/2 or widthFinal/2 correctly.

The same switch exists twice, once in the overload taking a style and once in the overload taking a texture. I fix all three faulty cases in both copies. Fixing only one would leave estilo and imagem callers disagreeing. I keep the existing structure rather than refactoring the duplicated switches into one, so the fix stays small and reviewable. The mixed centralizadoHorizontal and centralizadoVertical cases that already pass stay as they are.

In the rules test I add assertions next to the existing RectTamanhoCorreto checks. They cover centralizadoHorizontalVertical with a fixed width of 300, and centralizadoVertical and centralizadoHorizontalVertical with a fixed height of 50. Each case runs for both estilo and imagem, expecting "(250, 150, 300, 150)", "(10, 200, 100, 50)" and "(350, 200, 100, 50)". The original rect starts at (10, 20), so any leftover dependence on x or y would shift the result and be caught. Checking both overloads pins down that the two copies stay in sync.